The ChatWindowUI effects code is hard to read and maintain because several helpers and types have opaque short names. Examples are the struct `lh` that holds the result text's vertical origin, and the static `wt` used for the charge sparkle. Please rename these and their related members to descriptive names across the partial class, so the next person can follow the animation code without decoding it. Behaviour must stay exactly the same.

In this part of ChatWindowUI, `ShowResultText` builds a `lh` value whose only field `oy` is the vertical origin. Every label goes through `AddLabel` at `oy + y`, so the whole result block moves together. `PaintCharge` gets its sparkle from `ChatWindowUI.wt(this.t)`. That is a static defined elsewhere in the partial class as `FK(tt, 2.3f, 1.15f)`. I'll rename the struct to `ResultTextOrigin` and the static to `AscendWave`. The same pass covers the sibling files: `wu`, `xk`, `yi`, `yj`, the `le` scope class and its `bna`…`bni` helpers, the `bmz` field and `oc`.

This stays a pure rename. Changing signatures or logic would mix behaviour changes into a readability pass. The field name `oy` stays as is, because the comments refer to it. `AddLabel` takes the struct by `ref`, so its parameter type has to change along with the local in `ShowResultText`. `wt` is `internal static` on the partial class, so every other caller needs checking, probably in other parts of the class. There is no runtime behaviour to test. The check is that the project compiles, and perhaps a visual comparison of the charge and result animations showing nothing moved.